The connect path in the socket client has dead logic. It sets ClientSocket to null and then checks whether it is null before creating a new Socket, and the file imports System.Linq although nothing seems to need it. Clean this up without changing behavior, so the code reads plainly.

Right now, when the client reconnects, it disposes ClientSocket, assigns null, and then tests `ClientSocket == null` before building a fresh Socket with AddressFamily.InterNetwork, SocketType.Stream and ProtocolType.Tcp. That test is always true, so the null assignment and the condition add nothing. I can replace them with one direct assignment of the new Socket. The earlier guard that throws "The socket is already connected." stays ahead of this and is unaffected. The Dispose call also stays, so the old handle is still released before it is replaced.

I also want to drop `using System.Linq`, which this file probably no longer uses. I need to compile to confirm that no extension method here depended on it. This fits the same tidy-up being done elsewhere: inlining temporaries in DataAsUTF8, in the flag check, and in the length prefix. A test should pin down that, after a disconnect, connecting again produces a new, usable TCP socket and that the already-connected case still throws.